When a register text file is saved for a byte group whose ID is above 9, opening that file again does not bring the saved value back. The group ID is written in a different form from the one the loader reads. Save-then-open should round-trip for any group ID.

I think the text writer formats the group number in decimal, while the loader parses that field as hex. For group IDs 1 through 9 the two forms look the same, which is probably why the existing round-trip checks pass. Group 16 would be written as "16" and read back as 0x16, so the value lands nowhere or in the wrong group. I would fix the writer rather than the reader. Register fields elsewhere in these files are handled as hex, and changing the reader would alter how existing files load. I still need to check whether any other field in the same line has the same decimal-versus-hex mismatch.

The test goes in the existing file round-trip test. It temporarily sets GroupID 16 on the first byte group of instance 0 and writes 0x09 through Files.SetRegister. Then it saves with SaveTXT, overwrites the register with 0x05, and reopens the file through Files.Open. The check is that ByteValue[0] is 0x09 again. The group ID is restored to 1 in a finally block so later tests are not affected. The dialog list is empty before this step and should hold exactly one dialog afterwards, probably from opening the file. I still need to confirm which step raises it.